In the boolean-to-radio-button converter, the local that holds the parsed converter parameter is named `result`, as if it were the return value. That misleads anyone reading the XOR logic. The name should say what the variable holds, with behavior unchanged.

In both `Convert` and `ConvertBack`, the converter parses `parameter.ToString()` with `Boolean.Parse` and returns `!((Boolean)value ^ result)`, which is true when the bound value equals the parameter. `Convert` first returns early when `value` is null, so both radio buttons stay unchecked. The name `result` suggests the converter's output, but it is really the parsed parameter. That makes the XOR read oddly, as though the result were compared with itself. Renaming it to `parameterValue` in both methods fixes this. The same rename runs through other view models, where `param`, `temp` and `itemchanged` become descriptive names, so this fits the wider cleanup.

It is a pure rename, local to each method, so there are no callers to update and no changes to signatures or XAML. The null check, the parse that throws on a non-boolean parameter, and the XOR all stay as they are. A test should confirm that output is unchanged: true for value false with parameter "False", false for a mismatch, and the null-value path unchanged.